The saved autopilot state only records the older settings. When a flight is stored and restored, the vertical and lateral navigation modes, the speed hold method, the bank target and the vertical-speed easing progress are lost. The autopilot should come back exactly as it was.

This data contract probably holds the autopilot's state. It stops at tag 12, EnableApproach, which is marked IsRequired. The autopilot now runs every frame from UserAircraft.Update and holds speed by throttle or by pitch, so there is more state to keep: VNAV and LNAV engagement, auto vertical speed, the speed hold mode, the VNAV mode, the target bank angle, and the VNAV ease-in figures (start and target VS, ease time, the waypoint altitude first aimed at). I append these as tags 13 through 22 rather than renumbering, so existing tags keep their meaning.

The new tags are not IsRequired. Data saved before them then loads with false, zero and the first enum value. For SpeedHoldMode that value is IAS, which BySpeed aliases, so a plain speed hold is a sensible default. Both enums are stored by value, so their members must never be reordered. The code that copies the autopilot into and out of this record probably still needs these fields wired in, and I need to check that.

A test should round-trip every new field through the serializer. It should also show that data without them loads cleanly with those defaults.